The Equalise and Equals overrides across the data, options and parameter-type classes each call the cast argument something different: o, f, t. In one class the change flag is hasEquals, which reads like the opposite of what it tracks. Readers have to re-learn the names in every file. The names should be consistent and descriptive, and behaviour must not change at all.

In NotificationData.Equalise the cast argument is named o. The method compares title and description with CurrentCulture string equality, compares date with EqualsWithTol at a tolerance of 1d, and compares level, retention and identifier with !=. Each difference is applied through the public setter, and a changed flag records it. Elsewhere the same pattern uses f or t, and ArFeaturesOptions tracks changes in hasEquals, which misleads because it becomes true exactly when something differs. I want one vocabulary everywhere: other for the cast argument and changed for the flag.

This is a pure rename, so I am not touching any comparison, tolerance, setter call or the null/type-mismatch early return. In ArFeaturesOptions the non-short-circuit |= with base.Equalise has to stay as is, so the base state is still always equalised. I also need to check every other Equalise/Equals override in the project for leftover short names. Existing tests should pass unchanged. They should cover these cases: a mismatched type returns false, a date within tolerance is not reported as changed, and any real field difference returns true and updates the target.